The client code still lives under the old Almedor root namespace, but the product's modules (AccountManage, Connection, GlobalInfo, Wizard, CommonComponents and others) should all live under Cubic. Every file needs to move consistently, or the project won't build and references will point at names that no longer exist.

This file is the account-code template selector in AccountManage. It declares namespace Almedor.AccountManage and imports Almedor.Connection, Almedor.AccountManage.Protocol, Almedor.GlobalInfo, Almedor.CommonComponents and Almedor.Wizard. The root is being renamed to Cubic across the solution, and sibling files such as SetPBAccount are moving at the same time. So this file has to follow, or its usings stop resolving and its types end up in a different namespace from their partners.

The change here is purely mechanical. I swap the Almedor prefix for Cubic in the namespace declaration and in each using, and leave Protocol, QUABETRO, QuadeRia.Common.Helpers and the Timing alias alone. I'm not adding aliases or keeping the old namespace alongside, because a clean rename avoids ambiguity. Still to check: XAML x:Class and xmlns clr-namespace references to Almedor.AccountManage, and any fully qualified Almedor names in code bodies, like the Timeout casts elsewhere. The test is simply that the solution compiles and the template selector still resolves in XAML.